Every report is treated as having data bindings. The check counts any control that is not a chart, when it should count a control with expression bindings or a chart. So reports with no bindings still follow the bound-data path. The detection should reflect the report's actual contents.

In both places in this engine where I walk the report's controls, I filter out XRPictureBox and then set bindingsExists whenever a control has expression bindings or its type is not XRChart. Because of that second condition, almost any ordinary label or table cell flips the flag. A report with no bindings at all still counts as bound. Charts, which are probably the controls that need data even without expression bindings, only count if they happen to carry expressions. The intent is plainly "has expressions, or is a chart", so the comparison should be equality with typeof(XRChart).

I fix the operator in place instead of restructuring the loop into an Any() call, which keeps the change minimal. The export controller has the identical inverted condition, so it changes alongside this file. Whatever code downstream branches on bindingsExists probably needs a look, since reports that previously always took the bound path may now skip it.

A test should pin down three cases. A report with only static labels leaves the flag false. A report containing an XRChart sets it. A report whose control has expression bindings sets it.